When a map view is disabled, the gizmo objects already drawn on it stay there and keep showing. Disabling a view should take its gizmos off it, and enabling it again should draw them fresh. Otherwise a view that is turned off and back on ends up with stale or duplicate objects.

Right now UnRegister only removes the render's instance ID from renders. That stops new gizmos from being drawn on the view, but every gizmo still holds the object it spawned for that view in its goList, keyed by the view's instance ID. So the objects outlive the registration. When the view is enabled again, Register probably draws its gizmos again, which leaves old objects hanging around or clashing with the new ones. The fix is for UnRegister to walk gizmos.Values as well. For each gizmo that has an entry under this ID, it destroys the object with Object.Destroy and drops the entry. Then the view starts clean, and Register rebuilds it from the current gizmo state. Gizmos with no object for this view are simply skipped.

The method's summary and the MapGizmoRender class comment both need to describe this new behaviour. A test should turn one view off and on, run a frame so the deferred Destroy takes effect, and check that the view holds exactly one object per gizmo, for example one MiniMapLine, placed at the latest position.